The test for the day's general turnover (C.A. Général) reads amounts in a different way from what the window shows. It pulls the raw value out of each cell's data and formats it itself as "0.00". As a result it never checks what the cashier actually sees. Amounts in that window should show their currency, as "€30.00" does. The test should assert the text each column's own formatting produces, with the symbol included. It should also check that the chosen utility appears under its name in the list of tools, "5 - C.A. Général". Today that display is untested.

In Le_ca_general_de_la_journee_s_affiche, the local helper `ligne` builds its text from two sources. The count comes from the cell's formatText for its column. The amount does not. The helper casts `donnee` to an object array, takes the first element, converts it to decimal and prints it with "0.00" in the invariant culture. The test therefore checks a number the window may never display. A regression in how the amount column renders, such as a lost currency symbol or a wrong format, would slip through.

I want the amount read the same way as the count, through `r.data[Montant].formatText(l.Columns[Montant])`. That way the assertion follows the column's own procedure, the one the user sees. The expected strings change from "1 30.00" to "1 €30.00". The same change applies to the card payment line, the cashed total and the articles line ("3 €42.50"). The "€" comes from the store's currency symbol. Other fixtures in the project set `t_symbole` on the magasin so this symbol exists. This test's store fixture probably needs the same field filled in, and that still needs a look. Without it the symbol would be empty and the assertions would fail for a fixture reason, not a display one. I keep the approach of going through formatText rather than re-deriving the decimal more carefully, because the whole point is to test the rendered text.

While the utilities form is open, I also check the action list before clicking vOk. I fetch the `avAction` AvListEnum as a BListView and assert that the selected item's first column formats to "5 - C.A. Général". Selection happens through `Utilitaires(ListAction.CAGeneral)`. `outils.Selected` should therefore point at that entry, which confirms the enum is shown by its name rather than a raw value.

The format "€30.00" puts the symbol in front with a dot as the decimal separator. I take that as what the column procedure produces, and the assertion pins it exactly. The comment gains "avec sa monnaie" so the expectation states that the currency is part of what the test checks.